When a new faceplate group colour is inserted into a project's list at a given index with an explicit colour, the colour that is passed in is ignored. The new item keeps its group's default colour. The item should come out with the caller's chosen colour so that the insert call does what its signature promises.

InsertNew takes a colorInfo argument, but it never uses it. It builds the item through FaceplateSystemGroupColor.Create with the name, the group info and OwnerOfTheList, then inserts it at the index. Create probably assigns the group's default colour, so every inserted item ends up with the default whatever the caller asked for. The file header even says new items always start with the default, which matches the parameter going unused.

I want to keep Create as the single way items are made. So after creating the item, and before inserting it, I set the ColorInfo property through SetPropertyInternal using nameof. That goes through the same internal setter path as other property writes, and it does not add a new overload to Create. I still need to check what happens when a caller passes null: this will probably clear the colour rather than keep the default. I'll update the header comment to say InsertNew can take a colour. A test should insert an item with a non-default colour and check that the returned item, and the one at that index, both carry that colour.